The salary parameter form seeds its tables with default rows (the general occupational group, the base parameters such as base pay, advance, tax and loan, and the group–parameter relations) through three near-identical routines. Each one repeats the same transaction, connection and error-reporting code, and only the SQL statement and the routine name in the error report differ. This makes any fix to that handling easy to apply to one routine and miss in another. I want the shared handling to live in one place. Each seeding routine should still report failures under its own name and behave exactly as it does today.

Right now Insert_DefaultGroup_Salary, Insert_DefaultRelation_Salary and Insert_DefaultDataToTables_Salary all have the same body. Each creates a CommittableTransaction and opens ConectionBank if it is closed. It enlists the connection in the transaction and runs one SqlCommand with ExecuteNonQuery. On success it commits, disposes, closes the connection and returns True. On an exception it rolls back, disposes, closes the connection, calls GetError with the message, the stack trace, "FrmDefineSalaryParameter" and the routine's own name, and returns False. The only real differences are the SQL text and that last string. Every statement is already guarded with IF NOT EXISTS against its target table, so the seeding only fills an empty table.

The problem is purely duplication. Three copies of the open/enlist/commit/rollback/close sequence mean any later change to the cleanup has to be made three times. Because the blocks are long and look alike, a missed copy would be hard to spot in review.

I'll pull that body into a single private function, InsertDefaults, on the same partial class. It takes the SQL string and a routine name and returns Boolean. Each of the three existing functions becomes a one-line Return InsertDefaults(...) call with its original statement and its original name. I'm keeping the wrappers instead of making callers pass SQL themselves. Their doc comments explain what each seed does, and whatever calls them keeps the same signatures, so nothing outside needs to change. Passing the routine name through matters: GetError should keep identifying which seed failed, not report the helper's name. I considered one transaction covering all three statements. I'm not doing it, because that would change behaviour when one seed fails, and the relation seed depends on the other two having already committed.

Each call still gets its own CommittableTransaction and its own open and close of ConectionBank, so the relation insert's CROSS JOIN still sees the committed group and parameter rows as before, provided the callers keep the same order. That order probably still needs a check at the call sites. The Persian literals have to move across unchanged as N'' strings.

Tests should pin down a few things. Each wrapper issues exactly its original SQL. A failure calls GetError with "FrmDefineSalaryParameter" and the wrapper's original routine name, then returns False with the connection closed. A successful run returns True and leaves the connection closed. Running the seeds twice inserts nothing the second time.